The main window cannot tell which episodes a comic's download was started with. The download controller needs a way to record that set when a download begins and to get it back later, so the window can show and resume them.

The download controller currently does some setup, such as reporting "开始初始化下载设置...", and nothing else. It has no notion of which episodes the user ticked when a comic's download started. The main window's episode list can report its selected episodes, but it keeps only one last selection, which the next UpdateLastSelectedIndexs replaces. I want two controller methods. One stores the chosen episodes against the comic. The other returns them. The comic already keeps session episode indexes through SetSessionEpisodeIndexs and GetSessionEpisodeIndexs, so I store the episode indexes there and do not keep a separate map in the controller. That keeps the state with the comic, like the other per-session comic data.

On the way back, I rebuild the list from comic.Episodes, filtered by the stored indexes. The returned items are then the comic's current Episode objects, not stale copies. An index that no longer matches an episode simply drops out. The result is materialized with ToList. I still need to check what GetSessionEpisodeIndexs returns before anything has been set; if it can be null, Contains would throw. A test should pin down that setting, then getting, gives back the same episodes in the comic's own order.